The inventory icon code decides how to show a unit's level by comparing item IDs against the bare numbers 139 and 138. Nothing says which item types these are, and other files repeat the same numbers. The checks should use named item identifiers so readers can see the intent and the values live in one place.

When an item has a non-negative damage value, InventoryItemIcon sets its level label by checking itemId. For 139 it looks the troop up through the village training camp by damage and shows its displayLevel. For 138 it does the same through missions.FindTroopById. Any other item shows damage plus one. These are the village unit and the expedition unit. The same pair of literals appears in the item definition's IsUnitInd, in ItemDefMenu, and 139 alone in GuildMemberInfoAdminMenu, so a renumbering would have to be hunted down by hand.

I'll compare against Codex.ItemIDs.UNIT_IND and UNIT_IND_EXPEDITION instead. That keeps 139 as the village unit and 138 as the expedition unit. I'm leaving the branch logic alone rather than collapsing it into IsUnitInd, because the two branches look up troops in different places. A test should confirm the constants equal 139 and 138 and that each item type still looks up its troop in the same place.